Several gameplay tuning values are hardcoded as literals in different scripts: the arrow draw time, the target ring radius and bullseye threshold, and the camera-to-arrow distance. That makes them hard to find and adjust. I want them all in one shared place. I also want to clean out unused locals and stray semicolons that clutter these classes and raise compiler warnings.

ShooterManager sets timeDrawArrow to a hardcoded 0.5f. BridleManager does the same for radiusPerRing and minBullEye, and CameraManager for distLastBtwCameraAndArrow. Anyone tuning the game has to hunt through each class. I'll point these field initializers at static values on a shared GameConfig. A static class is better than serialized inspector fields here because inspector fields could drift per prefab. The GameConfig values must match the current literals exactly so behaviour doesn't change. I still need to check how GameConfig declares them. If they are const, the initializers are fine. If they are static fields, initialization order still works for these instance initializers.

While I'm here, I'll drop dead locals. In the classicsolo and rush branches, curClassicIndex and curRushIndex are computed from GetCurClassicData/GetCurRushData and never used. Both branches just call GetGearData. Removing those lookups also removes a call, so I should confirm those getters have no side effects. A test should confirm draw time, ring scoring and camera follow distance behave identically.